Several list and tree windows in the Galtenix client move values across the boundary between typed classes and the Vulcan runtime's `__Usual` type without saying so. Typed objects go straight into `Empty`, `IsInstanceOfUsual`, dialog constructors and `__Usual[]` argument lists, and `__Usual` values are cast straight to record classes. The code should spell out every one of these conversions, so it builds and reads the same under stricter conversion rules. The window behaviour must not change: selection fallbacks, instance checks, list labels and the save loop with its progress bar.

In this agreement occurrence window, the code hands typed objects to runtime functions that take a `__Usual`. `_UpdateItem` tests `oItem` with `IsInstanceOfUsual(oItem, "OFFEREDARTICLE")`. The detail view and the new-occurrence dialog test `Empty(oItem)` or `Empty(oOccurrence)`. `ProgressBarDialog` is built with `this`. The `__Usual[]` initializers for `OfferedArticleDetailViewWindow` and `NewAgreementOccurrenceDialog` contain bare `OfferedArticle` references. Going the other way, `aOccurrences.__GetElement(...)` and the `oItem` in the list-item-description and specification methods are probably `__Usual` values, yet each is cast directly to `AgreementOccurrenceAccumulatedToInclude` or `AgreementOccurrenceAccumulated`. All of this works only because conversions between `__Usual` and object types are applied silently. I want every one of those spots to state the conversion it needs.

My plan is to make each boundary explicit in both directions. An object going into a usual slot gets wrapped with `__Usual.op_Implicit`. A usual coming out to a typed variable is first unwrapped with `__Usual.ToObject` and then cast with an ordinary reference cast. I could instead change parameter types, or lean on some project-wide setting that turns the conversions back on. Changing signatures would spread into the base classes and the other windows. Relying on a setting keeps the problem hidden. Explicit calls keep the behaviour as close as I can get to today's, and they show the reader exactly where a value crosses into the dynamic world.

I must not over-apply the pattern. In the detail-view method, `oItem` is tested with `Empty` and then cast to `AgreementOccurrenceAccumulated`. That parameter is probably already a typed record there, so the cast should stay a plain cast and only the `Empty` calls get wrapped. In the list-item-description method and the specification method, `oItem` is probably a `__Usual`, so the cast goes through `ToObject`. I will check each parameter's declared type rather than guess from how it is used.

The main edge case is null. The detail-view method is called with null from the menu command and then falls back to `GetSelectedDBRecord()`. The new-occurrence dialog opens with no preset offered article when nothing is selected. Both depend on `Empty` reporting true for a null object. So I need to confirm that `op_Implicit(null)` gives a usual that `Empty` still treats as empty, and that the dialogs accept a wrapped null in place of the bare one. On the unwrapping side, `ToObject` followed by a reference cast should still fail on a wrong type the way the direct cast did. The list-item code already assumes every row is an aggregated occurrence, and I am not changing that assumption.

The same pattern runs through the other windows, and I should treat it all as one consistent sweep. `TenderGroupAOWin`, `RoomLevelTreeWindow` and `PurchaseOccurrenceInRoomWindow` all have `Empty`/`IsInstanceOfUsual` calls on typed objects, and `RoomLevelTreeWindow` also has `AAdd` with typed records and array elements cast without unwrapping. Other files need the same treatment, and I will look for every remaining silent conversion before calling it done.

For tests, I want to pin down the following. `Empty` on a wrapped null still triggers the selection fallback and the early return. `_UpdateItem` still recognises an `OfferedArticle` and maps it to its aggregated row. The list item is still labelled with `TenderArticleNumber`. The save loop still unwraps each chosen occurrence and saves it. With three chosen occurrences, the progress bar should step 1, 2, 3, and the names appended should match the occurrences' items.